In the drag-and-drop code, some local variables have names that hide or contradict what they hold. Examples are a generic `result2` for the pointer's world position, and, elsewhere, distance variables named for the wrong side. The names should say what each value is, with behaviour unchanged, so the logic reads correctly and later edits don't introduce bugs.

In DragWasteObject, two places turn `lastInputPos` into a world position with `cam.ScreenToWorldPoint` and store it in a local called `result2`. One is the drag update, where the z is interpolated between input and basket depth. The other is the coroutine that lerps from `droppedPos` toward it. The name says nothing about what the value is. I'm renaming it `pointerWorldPos` in both scopes. Each is a separate local, so the names don't clash. The assignments to `t.position` and the `RefreshScale` calls stay as they are.

This is part of a wider naming cleanup. In the disc-mixer code, the distance to the left slot sits in a variable named "FromRight", which is backwards. In the eye script, an angle from `Acos` is named `dot`. A pure rename should not change behaviour. A simple check is that drag and drop-snap positions match before and after. The stray `Debug.Log` is out of scope here.